The dashboard statistics charts only load when the view first opens. If the backend service connects later, or an exam is changed somewhere else in the app, the charts show stale or empty data until the user reopens the view. They should refresh on their own.

Right now the DashboardStatisticViewModel constructor resolves the reporting service, the service manager and the exam notification service, but subscribes to nothing. Its own doc comment says loading happens only from OnViewLoaded. So if the view opens before the service is connected, the first load probably finds nothing, and no later event brings the data in. Exam edits made elsewhere never reach the charts either. The OnServiceConnected and OnExamChanged handlers already exist on this view model; they just aren't wired up. So I'm hooking _serviceManager.ServiceConnected and _examNotificationService.OnExamChanged in the constructor, where both services are resolved, instead of adding polling or reloading on every view activation.

The comment needs updating to describe the new reload triggers. A few things still need a look. Do these handlers marshal to the UI thread? Can a reload overlap with the one from OnViewLoaded? Is there an unsubscribe on dispose? The view model may live longer than its view. A test should raise ServiceConnected and OnExamChanged on mocked services and check that the reporting service is queried again.